When the current customer leaves or times out, the game can end up with no selected customer. Dragging the pot onto a place then crashes on a null reference, and dropping food can fail the same way. The game should ignore these actions safely until a customer is selected again. Once the current customer is removed, the next waiting one should become current.

In PoteDrag, both the end-drag path and the drag-over path look up a collider under the mouse with Physics2D.OverlapPoint. They then read clientes.clienteAtual.ingredientes.count() without checking clienteAtual. When a customer is removed, clienteAtual can be null, or it can point to a destroyed object. The pot drag then throws instead of snapping back. I can add a null check on clienteAtual before the count, in both conditions. That lets the code fall through to the existing return-to-start behaviour, so the pot returns home and the score stays the same.

Other code needs the same care. Drag's ingredient drop should skip adding when there is no current customer. ClienteGerador's removal should select clientes[0] when the removed customer was current and others are waiting, so play continues. The tests should check three things. Dragging the pot after the customer is gone leaves the score unchanged. The next customer becomes current and shows its description. Dropping food with no customer adds nothing.